Some callers need the gallery photo picker to return exactly one photo, but today it always lets the user pick several. Picking one should be possible while every existing caller keeps multi-select. Clearing an album's selection should also be callable without spelling out the notify choice each time.

In the gallery interface, ShowPhotoPicker takes only the imagesPicked callback, so every caller gets the same picking behaviour, which is multi-select. A flow that wants a single image has no way to ask for it. Its only option would be to trim the returned list of NewDocumentImage, and the user would still be shown a multi-select picker. I'm adding an allowMultiple parameter that defaults to true. Existing call sites then compile unchanged and keep their behaviour, and a single-pick caller passes false. I prefer this to a separate single-pick method because the callback shape stays the same and only one entry point needs implementing. I'm also defaulting notify on ClearSelectedPhotos to true so the common call is shorter.

Every platform implementation of the interface has to accept the new parameter and honour false. That still needs a look on each platform, because a native picker may not support single mode directly. A test should check that false yields at most one image and that the default still allows several.